The vector, iterator and ctype helpers in this module assume a 32-bit memory layout. A vector keeps its first, last and end pointers in 4-byte slots at offsets 4, 8 and 12, and an iterator is a single 4-byte slot. In a 64-bit process these helpers read and write native 8-byte pointers instead. Each access spills into the next field, so sizes, capacities and iterator comparisons come out wrong, and stores overwrite neighbouring data. The helpers need to work correctly in a 64-bit process while keeping the existing 32-bit layout.

Right now every accessor treats the slot it touches as a native pointer. `crz`, `csj` and `csp` dereference `SUBSPACECTRVER**` or `SUBSPACECTREDGE**` at offsets 4 and 8, and `csg` dereferences `std.ei**` at offset 8. The capacity helpers `csy`, `cta`, `ctc` and `cth` subtract a `byte**` read at 12 from one read at 4. `csl` and `csr` store null through pointer-sized slots. The iterator bumps `cre`, `csw`, `cwf` and `cwg` add to a `byte**`. The equality helpers `ctt` through `ctw` compare `void**` reads. The comments here and the layout described for the shared runtime members agree: these structures hold 4-byte fields.

In a 64-bit process a pointer-sized read at offset 4 picks up the first pointer plus the last pointer as its high half. A write at 4 clobbers offset 8. A write at 12 runs past the three documented slots into whatever follows. So the fix is to make every access touch exactly 4 bytes.

I will read each slot as `int` and cast the value to the element pointer type at the point of use. Writes go the other way: the pointer is cast to `int` and stored through an `int*`. In `csl`, `csr` and the two assignment routines, I will retype `myFirst`, `myLast` and `myEnd` as `int*` rather than typed double pointers. Every place that hands them to `cni`, `cnj`, `cuf`, `cug` and the edge counterparts will then cast back to the element type. The iterator increments become plain integer additions of the byte stride (4, 20, 28, or `_Off * 20`), which keeps the byte arithmetic the old code did. The code suggests another route: widen the structures to pointer-sized fields. I am not taking it, because the sibling helpers elsewhere in the module and the runtime members document the 4/8/12 layout, and the other files are being moved to the same 4-byte convention.

There is an obvious limit. A round trip through `int` only preserves addresses that fit in 32 bits, and converting an `int` back to a pointer sign-extends it. The allocators `ctg`, `ctl` and the array allocation used elsewhere therefore probably need to return low addresses. That still needs a look; this change does not address it. Null stays null, because the zeroed slots read back as a null pointer, so the `myFirst == null` checks in the capacity helpers and the assignment paths keep working. Within the assignment routines, `myEnd` and `myFirst` are still cast from `int` through `byte*` before subtracting, so the element counts divided by 20 or 28 are unchanged.

Alongside this, the class becomes `static unsafe partial`, matching the other partial declarations. All parts of a partial class must agree on `static`, and the other parts carry it. `cxd` reads its table pointer at offset 16 as 4 bytes too. It also now calls `DeleteArray` instead of `efk`, because the other files use `NewArray` and `DeleteArray` as the names for the array allocation pair. The comment in `cxd` changes to name `DeleteArray`. Any remaining caller of `efk` in files I have not touched yet will need the same rename.

A test should run in a 64-bit process and build a buffer with known 4-byte values at offsets 4, 8 and 12, plus a sentinel at 16. It should check three things:
- `ctc` and `cth` return byte spans divided by 20 and 28, and `csy` and `cta` return spans shifted right by 4.
- After `csl` or `csr` with capacity 0, the three slots are zero, the function returns false, and the sentinel at 16 is untouched.
- `cwf`, `cwg`, `cre` and `csw` advance only the low 4-byte slot by the right stride, and `ctv` and friends compare only those 4 bytes.